Scene setup for room data crashes when the first room-data setting is not a recognised data state, such as a typo or an unexpected word. An unreadable setting should not stop the scene from being built, and the import and export file names should still be applied.

Right now the scene builder converts `roomDataSettings[0]` into `RoomDataModel.DataState` with `Enum.Parse`, case-insensitive, and casts the result. `Enum.Parse` throws when the string matches no member. The exception leaves the rest of the setup undone, including assigning `importFileName` and `exportFileName` from the later entries. Wrapping the call in try/catch would work, but the generic `Enum.TryParse` with the ignore-case overload does the same in one call. It also drops the `typeof` argument and the cast. I can pass `app.model.whatToDo` straight as the out target, since it is probably a plain field. If it turns out to be a property, that won't compile, and I'd need a local.

One edge case matters. On failure, `TryParse` writes `default(DataState)` into `whatToDo`, so a bad string resets it to the enum's zero value rather than keeping whatever it held before. I should check that zero is a sensible fallback. Numeric strings still parse even when they match no defined member, just as they did before. A test should cover three things: a differently-cased valid name sets the expected state, an invalid name does not throw, and the file names are still assigned afterwards.